The ribbon needs tab support that behaves correctly when the ribbon is minimized. Today there is nowhere to keep the ribbon's tabs and its selected tab as ribbon settings. Minimizing should empty the tab strip's selection and drop any active tool and mouse capture, but the ribbon should still remember which tab was selected. Restoring should select that tab again. Tabs and the selected tab must also survive serialization, and a deserialized ribbon must keep reporting changes when tabs are added. Without this, users lose their place whenever they minimize and restore the ribbon.

The ribbon already has a Tabs region with ShouldSerializeTabs, and other sub-objects such as ContextualTabGroups, ApplicationMenu and GroupSettings forward their property changes through SubObjectPropChangeHandler. I plan to add a lazily created Tabs collection that hooks into the same handler, so adding a tab raises a change on the ribbon the same way adding a contextual tab group does. I also plan to add a SelectedTab property that holds its value in a field on the ribbon.

The main decision is where the selection lives. The tab manager's SelectedTabItem is the obvious place to read it from. But minimizing has to clear the strip's selection, and once that happens the user's choice would be gone. So I keep the ribbon's own field as the source of truth. The setter always stores the value and raises SelectedTab. It only pushes the value into the tab manager through InitializeTabManagerSelectedTab when the ribbon is not minimized. This also covers setting SelectedTab while minimized: the value is remembered and not shown until restore. The restore path in IsMinimized needs to pass the stored tab back to the tab manager. I still need to check that the minimize path clears SelectedTabItem, ActiveTool and ToolOwnerWithCapture without touching the stored field.

For serialization, the tabs and the selected tab have to round-trip. A deserialized ribbon must also wire its tabs collection to SubObjectPropChangeHandler again. Otherwise later tab changes would be silent. I need to look at the deserialization constructor to confirm the handler is re-attached and that the selected tab comes back as the tab in the restored collection.

The tests should pin down a few things. After minimizing, SelectedTab is still the second tab, while the tab manager's SelectedTabItem, ActiveTool and ToolOwnerWithCapture are all null. After restoring, the tab manager selects that same tab again. The serialization test should add a "Home" tab and select it. The copy should come back with one tab and a selected tab keyed "Home". Adding a tab to the copy should raise one more recorded change, so the expected count goes from 3 to 4.